The generated entity classes call the shared hashing, deep-comparison and id-copy helpers in two different styles. Some pass the hash accumulator or the database as the first argument to an inherited static helper, as in Add(crc, name) or DeepHashExpressSet(Database, …). Others call the same operations on the object itself, as in crc.AddDeepHash(Database, …). Please bring the Ifc4 light-source classes, and the other generated entities that still use the old form, into the receiver-first style. Every hash value and every equality result must stay exactly as it is today, because hashes are compared across databases.

Two light-source entity classes in NotIfc.Ifc4 build content hashes with a Crc32. One has Name, LightColour, AmbientIntensity and Intensity. The other has the same four plus Orientation. Both feed every field through Add(crc, field). Their DeepHash mixes referenced entities in through AddDeepHash(crc, Database, field, addOns) and value fields through Add(crc, field). It then looks up this instance's add-on list and adds DeepHashExpressSet(Database, thisAddOns, addOns, true). DeepEquals finishes with DeepEqualsExpressSet(Database, thisAddOn, thisAddOns, x.Database, itemAddOn, itemAddOns, true). These are calls to helpers reached through the class hierarchy, with the target passed as the first argument.

Elsewhere the generated code has already moved to the receiver-first form. IfcBooleanResult calls crc.AddDeepHash(Database, FirstOperand, addOns), so the codebase reads two ways for the same operation. I want each entity to read uniformly. The accumulator or database leads the call: crc.Add(name), crc.AddDeepHash(Database, Name, addOns), Database.DeepHashExpressSet(…), Database.DeepEqualsExpressSet(…). The id-copy helpers in AddCopyTo get the same treatment, for example IfcId.IfcIdCopy(map) and Name.IfcIdCopy(map). I could qualify every call with a static class name instead, the way one Ifc4x3Add2 entity still calls SharedDeepComparison.DeepHashExpressSet. That is longer, though, and it doesn't match the direction the other files are taking. Only the call shape changes; no arguments change.

The main risk is that hashes shift silently. Field order in both the content hash and DeepHash has to stay exactly as it is. In the directional variant, Orientation stays after Intensity, which keeps its position consistent with DeepEquals, as the existing comment says. The add-on set hash still goes last. The null add-on case must still mix in the set hash, so the result layout doesn't depend on whether an instance has add-ons.

I also need to check overload resolution. C# prefers an applicable instance method over an extension method. Crc32 has instance Add overloads: crc.Add(uint) takes the set hash, and other files call hash.Add on a byte and on a bool. If any instance overload accepts Entry<double>, Entry<IfcId> or whatever type LightColour has, through an implicit conversion, then crc.Add(intensity) would bind to it and not to the entry-aware helper. That would change the bytes hashed. I'll check which method each new call resolves to rather than assume it.

Beyond this file, every generated entity using the old static form needs the same rewrite, and the other files are going the same way. Helper signatures must take the receiver as a this parameter in a static class that is in scope for all generated namespaces. Whether the inherited static versions can then be removed needs a look, because leftover callers would otherwise keep compiling against the old form. The Ifc4x3Add2 call to SharedDeepComparison.DeepHashExpressSet can stay as it is.

A test should pin the observable results, not the syntax. Take a fixed set of entities, including both light-source types, with and without add-on lists and with unset optional fields. Check that the content hash and DeepHash return the same values as before, and that DeepEquals gives the same answers. That covers pairs across two databases and pairs that differ only in their add-on sets. It should also cover copying an entity into another database with AddCopyTo and confirming that the copy is deep-equal to the source.